When several RML_RaportyMakraLinijki rows are deleted in one statement and even one of their IDs is already in URE_UsunieteRekordy, the delete trigger records none of the deleted IDs. Deletions then go missing from the deleted-records log used for communication and sync. Every deleted ID should be logged once, with no duplicate rows for IDs that are already listed.

Today the trigger wraps the insert into URE_UsunieteRekordy in a statement-level guard. It joins DELETED to URE_UsunieteRekordy on URE_TabelaNazwa = 'RML_RaportyMakraLinijki' and URE_TabelaID = RML_ID, and runs the insert only when that join finds nothing. The check is all-or-nothing across the whole batch. If one deleted ID is already logged, the insert is skipped for every row, so the new IDs are lost. The doc comment even says so.

I'll move the duplicate check into the insert itself. It becomes a correlated NOT EXISTS in the WHERE clause of the SELECT FROM Deleted, so it is decided per row. I'll keep an outer IF EXISTS(SELECT 1 FROM DELETED) so the structure stays the same and the trigger skips the insert when the delete touched no rows. I'm less sure this guard also covers the KMR_KomunikacjaRekordy delete. That depends on whether the IF applies to a single statement or a block, which the indentation suggests but I still need to check. I'll also update the summary comment. A test should delete two rows, one already present in URE_UsunieteRekordy and one not, and confirm exactly one new row is inserted. It should also check that deleting only already-logged IDs adds nothing.